The VR button's type that the player picks in the system menu is lost when they quit the game and start it again. The VR button should keep the chosen type across a quit and restart. A test should check this by playing through a real quit, a fresh start on the same data folder, the title screen and back to the field.

The boot save currently writes only the language and configDataLoaded, under BootSaveVersion 1. So saveData.vrButtonType does not survive a restart. The fix is to write and read it as an int and raise the version to 2. An old version-1 file then fails the version check and its fields are skipped, which means a player who updates gets the defaults back once. I think that is acceptable. It is cleaner than trying to guess how long an old file is.

For the test, the play helpers can already start a game and walk to the field, but they have no way to model a restart. I'm adding ToFieldAgain to do that. It sends OnApplicationQuit to everything so the game saves, remembers EngineLoop.DataFolder, stops the old main and starts a new one on that same folder. It then goes through Title, where the remembered account should sign in by itself. It waits until the state is Field and then WalkNormal. The VR test should use it between picking the type and tapping the button. That proves the setting is actually read back from disk, not just kept in memory.